The find-commands builder for the Windows app refers to the onboarding copy table through a short alias named `Zh`. That name is misleading. The table serves both Chinese and English strings, and every call site asks for the "en" variant as well as the "zh" one. Someone reading `Zh.Get(key, "en")` or `Zh.Fill(...En...)` can easily think only Chinese text is involved. I want the file to use the copy table's real name so the code reads plainly. The find commands, their text and their paths must stay exactly as they are.

At the top of this file there is a using alias, `Zh = Obvitia.Cards.Onboarding.OnboardingCopy`. All copy lookups go through it. `Copy(key)` builds a `FindText` from `Zh.Get(key, "zh")` and `Zh.Get(key, "en")`. The local `SettingsPath` helper and the per-scenario "new activity" entries call `Zh.Fill` on both the `.Zh` and the `.En` halves of a copy string. Because the alias is named after one language, every English lookup looks wrong at a glance, even though `OnboardingCopy` is plainly bilingual.

`Obvitia.Cards.Onboarding` is already imported with a normal using directive, so `OnboardingCopy` resolves without the alias. The fix is to delete the alias line and write `OnboardingCopy.Get` and `OnboardingCopy.Fill` wherever `Zh.` appears. I considered renaming the alias to something neutral, but that would still be an extra name for readers to map back to the real type, and the full name is not much longer. One detail needs care. `FindText` and `L` have properties called `Zh`, and those are used in the same expressions, for example `Copy("findPathSettings").Zh` and `section.Zh`. I only replace the `Zh.` that starts a call to `Get` or `Fill`, never a property access. I also need to check that no other `OnboardingCopy` type in the imported namespaces (`Obvitia.Cards`, `Obvitia.Cards.Home`, `Obvitia.Session.Localization`) makes the name ambiguous. If one exists, the compiler will report it.

Behaviour should not change at all. A test only needs to confirm that `WindowsFindCommands.Make` produces the same commands as before. The settings paths should still have the section label filled in for each language, and the "new activity" titles should still carry the scenario label in both Chinese and English.